The input field wrapper has leftover throwaway names that make it harder to read. The background image setup uses a generic local called image1. The character-limit setter takes a parameter oddly named length0. The font-character check stores its result in a pointless temporary. Tidy these up for readability, with no change in behaviour.

When the input field is built, an Image is added to the InputField GameObject. Its color is copied out, the alpha is set from myBackAlpha, and the color is written back. The locals image1 and myColor say nothing about their role. The my prefix also reads like a member field, which is misleading next to real fields such as myBackAlpha and myTMPInputField. Names like backgroundImage and backColor say what the image is for. setCharacterLimit takes length0, where the trailing zero is unclear and carries no meaning, so plain length is enough. isCharExistsInFont puts the HasCharacter result in isFound only to return it, and returning the call directly reads better.

These are pure local renames plus one inlined expression. The public method names and signature types stay as they are, so callers need no changes. The comment about myBackAlpha's default still applies unchanged. The only thing to verify is that the code compiles and that the background alpha, character limit and font-character check still behave as before. Existing tests, if any, should pass untouched.